Inserting a clip into a playlist that is online on the XT, from the playlist panel, does not work end to end. The panel sends the insert to the SynchroDB that manages the XT, but the clip does not reliably reach the database or come back to the panel. The wanted outcome: a clip inserted after the first element of an online playlist is written by the SynchroDB, acknowledged, notified on the sender's ticket and in the playlist's update, and shown second in the panel. Operators edit on-air playlists this way, so it has to work.

On the panel's side, CPlaylistControler.InsertAssetItem takes the asset, a map from playlist ID to a Guid, a position, a restore action and a ticket Guid. For an online playlist it sends a request to the SynchroDB, which owns the XT's playlists. The request is probably an append-elem frame (CMD_APPEND_ELEM_PLAYLIST_V1). The decoder reads that frame as a UInt32, a PlaylistElem, three Int32s with a byte among them, and a PlaylistTagList. The elem and the tag list are read with a plain AVSPType and no codage style.

On the encoding side, the frame writer has layouts for integers, char[], byte[], int[], string[], Guid[], strings, DateTime, bools, enums and the data objects written by ToByte. I find no branch for a List<PlaylistTag>. Its comment says a field whose type has no layout gives ERROR_WHILE_ENCODING and no frame. So the sender probably fails on the tag list before anything goes on the wire. Even if it got through, the receiver would probably read the elem and the tag list in the wrong style. The ToByte side probably writes them as CodageStyle.FrameC, and the decoder does not ask for that.

I prefer to fix both ends of the frame rather than special-case the insert in the controller. For the sender, a List<PlaylistTag> should be written as its tags' ToByte one after another, with no count. PlaylistTagList.FromByte probably reads tags until the frame runs out, so the list has to be the last field. I'll note that in the encoder's comment. For the receiver, the PlaylistElem and PlaylistTagList fields of the append command should be decoded with (-1, FrameC). The modify-elem and modify-all-elem commands share the same PlaylistElem field, so they need the same change. A count-prefixed tag list would be more regular, but it would not match what FromByte expects.

There are edge cases. An empty tag list writes nothing, which should still decode as an empty list at the end of the frame. I still need to check that FromByte accepts zero remaining bytes. I also need to check that no other command encodes a List<PlaylistTag> in a non-final position, because the new layout would break it. The remove-elem command does not carry an elem, so it stays as is.

The test has to drive the real path, and the threading needs care. Under Mono's X11 driver, windows on two threads fail. So the test builds the FrmIpDirector, the PlaylistView and the controller on the Control Panel's window thread, and marshals every panel call through Window.Invoke. The FrmIpDirector is probably needed for services the controller looks up. The setup is as follows:
- create an offline playlist with a unique name and append the linked clip;
- wait for one PlaylistElem row;
- preload it on the player;
- wait until a PlaylistItem with that name has LsmSerialNum > 0;
- link the controller to that online ID and wait until it shows one element.

The test then calls InsertAssetItem at position 0 with DontRestore and a fresh ticket. It checks three things: the database reaches two rows for the online playlist, the panel reaches two elements, and the second element's AssetItemID is the clip. Every wait allows 30000 ms.

Cleanup runs in finally, whatever happens. On the window thread it destroys the controller and disposes the main window. It then deletes the PlaylistElem, Playlist and PlaylistItem rows by name, which removes both the offline and the online copies. The test runs in the program domain like its neighbours and is labelled J16, between J15 and J17.